In the circular buffer's append code, the local holding the free space left for a write is called `remainingColumns`. The buffer is a flat one-dimensional array, so "columns" misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

Before copying, the append logic computes how much room is left. When `_endIndex` is at or past `_startIndex`, that is `this.Size - _endIndex`. Otherwise it is `_startIndex - _endIndex - 1`. The code copies `Math.Min` of that value and `sourceArray.Length` into `Buffer` at `_endIndex`. If the source is longer, it copies the rest to the start of the array and resets `_endIndex`. The variable counts elements of a one-dimensional array, but its name suggests a grid with columns. Anyone reading the wrap arithmetic has to stop and work out that it is really a length.

I am renaming it to `remainingLength` everywhere it appears: the declaration, both branches, the `Math.Min` call, the overflow check, the wrapped `Array.Copy` and the final `_endIndex` assignment. Nothing else in the method changes. This matches the other naming cleanups going in alongside it. Because it is a pure rename, existing tests for appends that fit, appends that exactly fill to the end, and appends that wrap should pass unchanged. The build will show whether any stray reference to the old name remains.